Several test fixtures (client, IDE, MSBuild, debugger, coverage) each register the ad-hoc test runner in the registry with their own copy of the same block. Two coverage copies skip the flush. Consolidate the registration so every suite sets up the ad-hoc runner identically.

Right now each fixture opens the current user's registry subkey at `AdHocKey`. It then writes a `TestRunnerInfo` named "Ad hoc", pointing at `AlneRio.AdHoc.dll` under `Bin`, as a Resident runner with `TargetResolution.None` and priority 100. It sets `TargetFrameworkAssemblyName` to "*". Most copies then call `Flush`, but the two NCover/Enterprise coverage tests don't. Keeping these copies in sync by hand lets gaps like that one creep in. Any future change to the runner's registration would have to be made in every fixture.

I'll put one static helper on `AddInContainer` in `AlneRio.Tests.Run`, taking the key, and have every fixture call it. `AddInContainer` is already the shared test-support class. The helper uses fully qualified names, so it doesn't depend on each file's usings. It resolves the bin directory from `AppDomain.CurrentDomain.BaseDirectory`, because it can't see each fixture's own `Bin`. That is probably the same directory, but it's worth checking. Each fixture keeps its own `AdHocKey` and cleanup. The existing tests should still pass, and the coverage ones should now see the flushed key.